The multicast client opens one socket per network interface, but each one joins the group without naming its interface. The OS then picks a default interface for every join, so on multi-homed machines traffic may arrive on only one adapter, or not at all. Each socket should join, and later leave, the group on the interface it was created for.

Right now the constructor loops over the NICs, binds a UdpClient for each, and calls JoinMulticastGroup with just the multicast address. That overload lets the stack choose the interface, so every socket probably ends up joined on the same default adapter, and the per-interface design does nothing. Teardown has the same issue: DropMulticastGroup with only the address leaves the group on whatever the stack picks. I'll set AddMembership directly with a MulticastOption built from the group address and the NIC's IPv4 interface index, taken from GetIPProperties().GetIPv4Properties().Index. UdpClient has an overload that takes an index, but the socket-option route keeps join and drop symmetrical and explicit.

To drop membership on the right interface at close, I need to remember which index each socket used. So I'll keep a dictionary from UdpClient to index, filled in at the same point where the client goes into _udpClients. If GetIPv4Properties throws, for example on a NIC without IPv4, the existing catch still skips that socket. I only fill the dictionary after the join succeeds, so the close loop never looks up a client that isn't in it. A test should check that each socket joins and drops on its own NIC's index. It should also check that a NIC which fails to join is left out of both collections.